Several tests copy fixture files, such as Toxicity.unity3d and the splash PNG, out of the served Amps folder. They find that folder by climbing two levels up from EngineHost.ResourcesRoot. The folder now sits one level above the resources root, so those copies fail and the asset, choosing and minigame tests break. The tests should find the Amps fixtures where they now live.

Right now the tests build the Amps path as ResourcesRoot, "..", "..", "Amps". That goes one directory too high for where the served files now sit. The File.Copy calls then fail, because the source file is missing, before any engine behaviour is exercised. Several places use this same expression: the AMPS_SOURCE_DIR setup and the splash test in AssetsTests, the name loop in ChoosingTests, and the Toxicity setup in MinigameTests. Probably other files not yet checked use it too, so I'll search the test projects for the two-level pattern.

The smallest fix is to drop one "..", giving ResourcesRoot, "..", "Amps", at every call site. I could pull this into a shared helper on Run, and that would stop the copies drifting apart again. But I'm keeping the edit tight and consistent with how each test builds its path now. These tests need no new assertions. The check is that the existing tests copy their fixtures and pass, for example the splash texture named "Image_Splash+en" and the Toxicity restart flow.